A renderer that advertises a bare content format such as "audio/L16" currently does not match a resource whose format carries parameters, such as "audio/L16;rate=44100;channels=2". As a result, playable LPCM items get skipped or rejected. A bare sink format should accept the same type with any parameters. A sink format that lists its own parameters should still need an exact match.

Match splits the resource and sink protocol info on ':' into at most four fields. It advances while protocol, network and content format each pass FieldMatches, meaning equal or '*'. The content format is compared as a whole string, so "audio/L16;rate=44100;channels=2" never equals "audio/L16". That stops the match at the third field and lowers the ProtocolInfoSubstring score. I'll normalise only the third field before comparing. If the sink's format has no ';', I strip the resource's parameters. Otherwise I keep the resource string as is, so a sink asking for "audio/L16;rate=48000" still rejects a 44100 resource.

This is simpler and safer than parsing and comparing each parameter. Partial matching of parameters would need rules about order and about which keys matter. FieldMatches stays the same, so '*' handling is unchanged.

The tests should pin three things. A bare Lpcm sink picks the parameterised LPCM resource over MP3. A sink with rate=48000 throws StandardErrorException for a 44100-only song. The existing MP3 and LPCM selections keep their results.